If the view has been panned in one scene, opening an example or a saved scene keeps that old pan. The new scene can then open off-screen or partly hidden. Opening an example or a loaded scene should always start with the view at the origin.

Right now, choosing an entry in the examples menu or the load menu switches to Sandbox. Then it calls ClearScene and either Examples.Load or LoadScene (the latter only when exampleSelection is above zero). Nothing touches Camera, so whatever Position the last scene left behind carries over. A scene laid out around the origin can appear far to one side. The fix is to call Camera.Reset right after ClearScene in both branches, so the scene builds against a fresh view. I'm not folding it into ClearScene itself, because that may be called in places where keeping the pan is what the user wants. That still needs a look before I decide otherwise.

The test should pin down both paths in one run. It sets Camera.Position to something clearly off-origin, such as (3000, 0), then picks entry 0 from examplesMenu and asserts the position is Vector2.Zero. It then pans again, picks entry 0 from loadMenu, and asserts Zero once more. Setting the screen state before each Choose mirrors how the menus are reached. For the load path, the reset comes before the exampleSelection check, so the view returns to the origin even when no scene is loaded.